Clicking a verse link that points into another project in an XML resource does not go to the right verse. The reference taken from the link comes out wrong. Such links should open the referenced project at the verse the link names.

In the branch for project-qualified links, the handler looks up prjRef with ScrTextCollection.Find. It then rewrites link to verseRefLinkPrefixStr plus everything after the first '.'. The next statement repeats that same transformation on the already-rewritten link and passes the result to GetVerseRefFromUrl. This applies the prefix a second time, and it calls IndexOf('.') on a string that now starts with the prefix instead of the project part. The string passed to the parser therefore keeps the verse-ref prefix, and it may be cut at the wrong '.', so the verse reference is probably misparsed.

The rewritten link already holds the verse-ref form. I take what follows verseRefLinkPrefixStr in it and pass only that to GetVerseRefFromUrl. This avoids a second search for '.'. I still need to check that GetVerseRefFromUrl expects the bare reference and not the prefixed form, and to compare with how the non-project branch calls it. The "not installed" alert when prjRef is null stays as it is. A test should click a project-qualified link and confirm that the parsed book, chapter and verse match the link.